The test that stores each proxy choice of the connection page and shows it again also exercises proxy discovery. Discovery waits on the network's DHCP and DNS, and the program's requests wait with it, so the test depends on the network. It should cover only the choices that do not.

EachProxyChoiceOfTheConnectionPageIsStoredAndShownAgain builds a table of choices. Each entry has a name, a setter on UserPreferencesFrm and a check of what the form shows afterwards. The table covers DoNotUseProxy, UseIEProxySettings, DiscoverProxy and UseProxyServer. Selecting DiscoverProxy makes the program look up a proxy through the network's DHCP and DNS, and its requests block until that lookup finishes. So the test's pace and outcome depend on the machine's network and not on the form's storage logic.

I'll take the DiscoverProxy entry out of the table and leave a comment saying why, so nobody adds it back without thinking. The other choices still pin down that each selection persists and reappears, including the UseProxyServer address and port. The test also reads the UseIEProxySettings state of GlobalProxySelection at the start, presumably so it can be restored at the end; that stays as it is. A separate test copies a profile and points its ServerUri at an unreachable local port. That follows the same aim of keeping tests off the network.